On the sign-in screens, the fragment's own properties for the loading state, the information text and the privacy-policy and terms-of-use link texts are not reliably bound from the view model. Those bindings should resolve, so the loading indicator shows and the information text appears with both links.

The sign-in base fragment creates a binding set typed on SignInBaseFragment<TViewModel> against SignInViewModelBase. It binds IsLoading, PrivacyPolicyText, TermsOfUseText and InformationText onto itself, using lambda target expressions such as v => v.IsLoading. My best guess is that the lambda form does not resolve cleanly for a target that is an open generic self-type. If so, the fragment's properties never receive values and the screen stays blank or stuck. I plan to name the four targets by string, "IsLoading", "PrivacyPolicyText", "TermsOfUseText" and "InformationText", and leave the view-model side as typed lambdas. With string names, MvvmCross finds the properties by name on whatever the binding target is at runtime.

One thing to keep as it is: the link texts are bound before InformationText, as the existing comment requires. The spans are built when the information text arrives, so both links must already be stored by then. String targets lose compile-time checking, so any later rename of these properties has to update the strings too. A test should sign in through a concrete subclass. It should check that IsLoading toggles the indicator, and that the information text renders with both link spans.